The quick cross result page cannot be built or run as part of the app on its own. It relies on pieces the project does not provide: a pin-code package, the master page, a common namespace, and a separate loader that builds each result row from a handful of the page's layouts. Because of this, the app cannot be started under a test host and driven end to end. The page should build and show its result list from what the project itself contains.

Right now the page keeps the result `listview` in a field. It builds each row through a `ResultItemTemplateLoader`. The loader is handed the page as `root`, plus a `parentValues` array holding the template, the list view, `resultsStack`, `resultsGrid`, `rootLayout` and the page itself. That loader, the `SkorPinCode.Pages` and `Rg.Plugins.Popup.Extensions` imports, `ObriVan.Common`, and the static import of `MasterPage` probably don't resolve in this project. Nothing in this part of the page needs them once the rows are built here. I could recreate the loader class, but passing six layout objects into it through an untyped array is fragile, and the page already owns all of them. So I give the page its own `LoadDataTemplate` and pass it to `DataTemplate` directly. Its cells can reach the page's layouts without any hand-off. The list view only needs to live inside this method, so it becomes a local variable.

Other things still have to follow. The page needs the `LoadDataTemplate` method itself. The old `listview` field declaration should go if nothing else uses it, and I still need to check. Any popup or spinner use elsewhere needs a type the project defines; a spinner popup is being added alongside this. The list keeps `RecycleElementAndDataTemplate`, which suits a single plain `DataTemplate`, so row cells must get everything from their binding context and keep no state per row. A test should run a quick cross search to this page under the headless phone and check that the rows appear with their bound values.